When an object with a SkinnedMeshRenderer (and no MeshFilter) runs the dark-spot desaturation, the colours get written into the shared mesh asset. Every other user of that mesh then darkens too, and the darkening compounds as more instances spawn. Each instance should be darkened on its own, leaving the asset's base colours untouched.

Today, for MeshFilter objects, DoDarkSpots reads through MeshFilter.mesh, which hands back a per-object copy. The SkinnedMeshRenderer branch has no equivalent accessor, so it works on sharedMesh. That is the asset every renderer shares. Start runs DoDarkSpots twice, so each new skinned instance darkens the shared colours by 0.81 again, and every other body using that asset changes with it. RuntimeColorSchemeRandomizer writes to sharedMesh.colors in the same way and needs the same fix.

I want to copy the mesh once in Start with Instantiate and assign the copy back to sharedMesh, and only when there is no MeshFilter, matching the branch order in DoDarkSpots. If I put the copy inside DoDarkSpots instead, the second pass would clone again and leak a mesh. The copy has to happen before both passes. The comment on the MeshFilter branch also needs rewording, since sharedMesh no longer means the asset. A test should spawn several skinned bodies on one shared mesh and check two things: the asset's colour keeps its Basecolor, and each renderer's sharedMesh is no longer the same object as the asset.